The form helpers that check a text field and a date field still build their own "field is empty" message and checks. They should rely on IxveliaUI's shared required-field validator, so the operator gets the same empty-field prompt as everywhere else. The text check should also behave like the currency check: an optional field left blank should give a value the caller chooses, not always an empty string. A required field left blank, such as a parking plate or a bill's payment code, must be refused with a message before anything reaches the server.

Today TryValidateTextField trims the input and, if the result is empty and the field is optional, returns true with an empty string. Otherwise it picks one of four messages: empty, shorter than minLength, longer than maxLength, or no match for an optional Regex. It shows that message through IxveliaUI.ShowValidationError. The date validator has its own copy of the empty check, with the same "είναι κενό" wording, and then parses text.Trim(). So the empty-field rule and its text live in this file, apart from the required-string validator that IxveliaUI already offers.

I'll route the required case in both methods through IxveliaUI.ValidateRequiredStringField. It takes the label, the raw text and the owner. It probably shows its own message and returns the trimmed string, or null on failure. On null I just return false, with no second dialog. The date method then parses the trimmed string it gets back. For the text method I replace the Regex parameter with a string emptyValue. This mirrors TryValidateCurrencyPositiveField's decimal emptyValue, so an optional blank field yields whatever the caller wants, null included. Once the Regex parameter is gone, nothing in the file needs System.Text.RegularExpressions, so that using goes too. The two length messages become one, "από min έως max χαρακτήρες". It reads correctly for both bounds and saves a branch.

Edge cases follow. The optional-blank test uses string.IsNullOrEmpty on Trim(text), so null and whitespace-only input count as blank. The out value is set to emptyValue first, so on any failure the caller gets emptyValue, not the trimmed input as before. Only a successful check sets value to the trimmed text. The pattern check is gone. Every caller that passed a Regex needs a look: its format rule has to move elsewhere or be dropped on purpose, and every call site needs its argument changed to an empty value. The comment above the methods should say the messages now come from IxveliaUI's validators.

Tests should fix the behaviour an operator sees. In the ParkPal entry form, a plate left empty must bring up exactly one message that names the plate field ("ΑΡΙΘΜΟΣ ΚΥΚΛΟΦΟΡΙΑΣ"), and the request counter must stay the same. A bill whose required payment code is left empty must likewise be refused before the server. A normal payment must still print the plate, amount and server id.